Edge detection for ink saving treats colours unevenly: between a pixel and the one below it, red counts double instead of green, so horizontal edges are found differently from vertical ones. The remembered edge threshold may not match the user's setting, so the edge map could be rebuilt needlessly or reused when stale. Each pass also leaks a detection bitmap.

In the edge map loop, ChangePix1 compares a pixel with its right neighbour and ChangePix2 compares it with the pixel on the next line. In 32-bit BGRA data, offset 1 is green and offset 2 is red. ChangePix2 currently doubles offset 2, so red gets the extra weight. The rest of the project gives green the double weight, as the grey target does. I swap the weights so green at offset 1 counts twice and red once. I should check that ChangePix1 uses the same weighting, so both directions compare the same way.

After the loop, LastThreshold stores the local Threshold. The check that decides whether to rebuild probably compares against inksaver.InkSaverCurrent.EdgeThreshold, and Threshold may be a value derived from it, so the two may never agree. Storing the setting itself makes the cache key match what is compared; I still need to confirm that. Separately, the detection bitmap is unlocked but never released, so I dispose it right after UnlockBits. The source bitmap must stay alive because it belongs to the caller. A test should check that a pure green step and a pure red step give the same edges horizontally and vertically, and that an unchanged threshold does not trigger a rebuild.